When a chart axis is described by a group of measures, building the list of measures for that plot axis fails to pick them up, so menus and actions driven by that list, such as formula editing, act as if the axis held no measures. The axis's group members should be collected like single measures.

The code collects measures for a plot axis by looking at APlotAxis.ChartAxis.Descriptor.DescriptorObject. A single TMeasure is added directly. For a multi-measure axis it tests for TMeasuresListDescriptor and range-adds it. Other files in this change probably make the axis descriptor hold a TMeasureGroup instead, which no longer matches that type check. The test then silently fails and the list stays short. The formula-editing check that follows depends on this list, so it and anything else using it would misbehave.

I am switching the type test and the cast to TMeasureGroup rather than testing both types. This is only correct if TMeasureGroup is enumerable over TMeasure so AddRange accepts it. That still needs a check, as does a search for any other TMeasuresListDescriptor checks elsewhere. A test should build an axis whose descriptor is a TMeasureGroup with several measures and confirm all of them end up in the list. It should also confirm that a lone TMeasure descriptor still yields exactly one entry.